When loading a payment report's instalment details, the discount status and the transfer-notification status are copied straight from the database value into the item. Depending on how the database returns these numeric columns, this can fail or give a wrong status. Both statuses should load correctly for every supported database type.

Today the detail loop in InformePagamentoDAL skips ipdStatusDesconto and ipnStatus when they are DBNull. Otherwise it assigns Helpers.GetDBValue(...) directly to item.StatusDesconto and item.StatusNotificacaoRepasse. GetDBValue most likely returns an Object. These properties are probably enum-typed, since the new test compares StatusDesconto with EInformeStatusDesconto.NaoProcessado. That leaves the conversion from whatever boxed numeric type the provider hands back, such as Int16, Int64 or Decimal, to implicit late-bound rules. Those rules probably do not convert every width to the enum reliably, or they will not compile under strict settings.

I'll wrap each value in CInt so the enum always receives an Integer. I won't try to special-case each provider's column type. The DBNull checks stay as they are, so a null still leaves the default status. A value with no matching enum member would still pass through unchecked. A test should save a report and read it back with BuscaInforme, then assert that StatusDesconto equals NaoProcessado. Ideally it would also check a row updated to Descontado.